The helpers that pick apart call expressions, into an operator with its arguments or a function name with its arguments, still reach the wrapped expression through an unclear field name. The AST now calls it `expr`, so they must use that name and build again.

Today both helpers check that an expression is a call (tag 3 on `ExpressionT`). Then they look at the function position through `call.item1.cey`. Tag 2 there means an `OperatorExp` and gives back the operator with `call.item2`. Tag 1 means an `Ident` and gives back the name with the same argument array, not a copy. The shared AST types now name the wrapped union field `expr`, as the new printer's use of `e.expr` and `call.item1.expr` shows, so `cey` no longer resolves.

I only rename the field access. Tags, casts and return values stay as they are. I could also swap the literal tag numbers for the named `Tags` constants. I leave them alone, because the AST promises to keep its tag numbers and that is a separate cleanup. Other callers of `cey` probably exist and need a look. A test should check that an operator call splits into the right operator and arguments, that an identifier call returns its name with the argument array unchanged by reference, and that any other head yields nothing.